The interop wrappers that call into the native runtime pass the exception pointer to il2cpp_runtime_invoke as a `ref` argument. The invoke API declares that parameter as `out`: the native call only writes to it and never reads it. Passing it by `ref` does not match that signature, so the wrappers fail to build against it. In this file that covers GetTemporaryFilePath (both overloads), TemporaryCachePath and ClearTemporaryCache. The same mismatch exists in many other generated wrappers. The call sites should agree with the invoke signature so the project compiles, while the exception checking after each call behaves as before.

Each wrapper in FFmpegUtils builds an argument array (or passes a null pointer when there are no arguments) and declares `IntPtr zero = IntPtr.Zero`. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero as the instance because the methods are static, and the exception slot passed by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary(zero) runs, and for the three string-returning methods the result goes through Il2CppStringToManaged.

The problem is that the exception parameter of il2cpp_runtime_invoke is an out-parameter. The native side fills it with either an exception object or nothing. C# does not allow `ref` at a call site whose parameter is `out`. So every call written with `ref` stops compiling once the binding declares `out`. The fix is to pass `out zero` at each call.

Another option is to keep `ref` and change the binding back. I would rather not do that, because `out` describes what the native function really does. It also tells the compiler that the slot is written, not read.

I will leave the `IntPtr zero = IntPtr.Zero;` initialisations where they are. With `out` they are no longer required, but they do no harm, and removing them would widen the change for no gain. The order stays the same: invoke, then RaiseExceptionIfNecessary, then convert the result. The exception check must still run before the return value is used.

The same edit is needed wherever the wrapper pattern calls this API. The flatbuffer End*Request and Registration* helpers use variables named `exc` or `intPtr`, and other files probably need it too. A search for `il2cpp_runtime_invoke(` combined with `ref` should find what is left.

There is no behaviour to change, so the main check is that the project builds. Beyond that, a useful test calls ClearTemporaryCache and one of the GetTemporaryFilePath overloads. The test should confirm that a native exception still surfaces as a managed one, and that a normal call returns the expected string.